In ConnectionManager, the byte buffer that collects incoming socket data until a full line arrives is named mDataStack. It is really a FIFO queue, so the name misleads anyone reading the line-parsing code. The comment about it says "dataStack", which matches no field. Rename it so the name says what it is, without changing how connections or line parsing behave.

The field is a ConcurrentQueue<byte>. Incoming bytes are enqueued in order. While any byte in it equals 0x0a, bytes are dequeued in the same order to build a line, and a trailing fragment stays queued for the next read. That is queue behaviour, not stack behaviour, so mDataStack tells a reader the wrong thing. The comment on mWait, "data to parse into dataStack", doesn't even match the field's real name. I'm renaming the field to mDataQueue. It keeps the existing m-prefix convention, which other renames across the project are also moving toward, for example mPresetPageSizeBytes in the preset code. I'm also fixing the comment on mWait to point at mDataQueue.

Every use has to change together: the field initializer, the reset to a new queue in the connect path, the Enqueue loop, and the Any/TryDequeue loop in the data handler. The field is private, so nothing outside this class can reference it. I'll still grep for the old name in case a stray comment mentions it. Nothing about behaviour changes. The queue is still replaced on every connect, so a partial line from an earlier connection is still dropped. There's nothing new to test. The existing tests for line splitting and for keeping fragments across reads should pass unchanged, and a successful build is the main check.